The EAN upload scheduler task no longer builds against the current Wawi table layer. Every article lookup filters by the article key through the old `kArtikel` member of the `Columns` enum on `TArtikel` and `TArtikel2`, and that name no longer matches the key column's name there. The file also has a clash on `TArtikelBildContent`, and it needs the Cdiscount marketplace types now in use. I want the task to compile again. Lookups for plain articles and for variants must still resolve the same Wawi row from the stored IDs, so uploads to Hitmeister and the other marketplaces keep working unchanged.

Today the task loads Wawi articles in several places. For each unicorn article or variant it runs `wawi.Select<TArtikel2>()` or `wawi.Select<TArtikel>()`, filters with `Where` on the `kArtikel` member of the table's `Columns` enum, and takes `ExecuteFirst()`. There are five such lookups. Two are in the article list preparation, one for each table type. Two are in the variant list preparation. One is in the "Prepare product" loop. Only this file is being touched, so the enum on `TArtikel` and `TArtikel2` probably already calls the key column `ID` and not `kArtikel`. That would explain why these lines stop compiling. I still need to confirm it against the table classes before I rely on it.

The fix is to swap `kArtikel` for `ID` in all five `Where` calls and change nothing else. The values stay as they are. The article paths still pass `uArtikel.WawiArtId`. The variant paths keep their nested choice: `SubWawiArtId` if it is greater than zero, else `SubSubWawiArtId` if that is greater than zero, else `WawiArtId`. The comment above that choice still describes it correctly. I could instead add a `kArtikel` alias to the enum so this file needs no edit. I won't, because it would keep two names for one column alive, and only this file is meant to change. I also keep the casts as they are. The first four calls use `(System.Enum)` and `(object)` casts and the "Prepare product" call does not. Making them uniform is out of scope, and it could pull in a different `Where` overload without my noticing.

The namespaces need sorting out too. The file already imports `Draderel.Marketplace.CDiscount` and also needs `Draderel.Marketplace.Cdiscount`. Their casing differs, so C# treats them as two separate namespaces. I assume something this file uses lives in the lower-case one. Both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table` are imported, and `TArtikelBildContent` is probably defined in more than one of the imported namespaces, which makes the bare name ambiguous. A using alias that points it at the `NewTable` version settles this in one line. The alternative is to qualify every use in the file, which is noisier. I should check which `TArtikelBildContent` the image handling in this file actually expects, because the alias quietly decides that for every use. Adding the Cdiscount import could also create new clashes with names from the upper-case namespace, and the compiler will flag those.

The edge cases are in the variant lookup. Its result depends on which sub IDs are greater than zero. Renaming the column must not change that ordering. If a variant has all of its IDs at zero or below, it ends up querying with `WawiArtId`. That happens today and will still happen afterwards. If the lookup finds nothing, the null checks on `tarticel` and `Artikel` skip the row as before, and the `continue` in the product loop stays in place.

Other files probably don't need to change, since the problem is compile errors inside this one. I should still search the solution for other `Columns.kArtikel` uses on these two types. If any exist, that means the enum was renamed somewhere else as well, and those places break the same way.

A test should check that a lookup by `Columns.ID` with a known `WawiArtId` returns the matching article from both `TArtikel` and `TArtikel2`. It should also check the variant choice for a variant with only `SubWawiArtId` set, one with only `SubSubWawiArtId` set, and one with neither, so each case hits the row I expect. Finally, the generated SQL should filter on the real key column and not on a column that doesn't exist.